Today the test host can only run a single server ZNet, with no way to attach players to it. That makes it impossible to test the network telemetry plugin's per-peer counters, the periodic report and the CSV output. Tests need real client peers that connect to the in-process server, with adjustable bandwidth, and that can later disconnect.

The host scene creates one ZNet as the server. Right now m_isServer and m_isDedicated are set statically before the chainloader runs. Other files move them onto the ZNet instance instead, so several ZNets in one process can each have their own role. With that in place, a test helper can add a second ZNet on its own GameObject, mark it as a non-server client with a player name, and connect it to ZNet.instance. I call server.MakeCurrent() before Connect so the process's current ZNet stays the server. After connecting, the newest entry in server.m_peers is the server side of that link. I set the bandwidth on its LoopbackSocket so a test can throttle outgoing traffic, for example to 1024 so the queue backs up. I then run four frames to let the handshake settle.

Drop destroys the client's GameObject and runs two frames. That gives the server a chance to notice the peer is gone, which the telemetry tests need in order to see gone peers removed from the report. Tests should check that the client receives ZDOs, that the bandwidth setting shows up in the per-peer line, and that after Drop the reported peer count goes down.